When the web server sends back a chat reply that is not valid JSON, parsing throws and the chat handling breaks. A malformed reply should instead be logged, the stored message cleared, and the chat timer reset so the chat loop keeps running.

Right now the handler passes szRevMessageJson straight to LitJson.JsonMapper.ToObject and then checks for the "Message" key with ILSGlobal.JsonDataContainsKey. If the server returns an error page, a truncated body or any other non-JSON text, ToObject throws. Nothing catches it, so the rest of the method never runs. That probably leaves m_szRevMessage holding stale data and the chat timer never gets reset, so chat polling quietly stops.

I'll wrap only the parse in a try/catch. On failure I log m_szRevMessage with Debug.LogError, clear it, call ILSCtrlManager's ResetChatTimer and return early. The existing missing-key branch handles valid JSON with the wrong shape; this new path covers input that is not JSON at all, which that key check can't reach. A test should feed a non-JSON string and confirm the method returns without throwing, m_szRevMessage ends up empty and ResetChatTimer is called.